SkirtController throws a NullReferenceException when a character has no left or right thigh bone assigned. It fails at startup and then again on every frame in LateUpdate. Skirts on such models should simply skip the leg-sync rotation and keep working without spamming errors.

Right now `_Start` reads `m_ThighBoneL.transform` and `m_ThighBoneR.transform` without checking them. If either bone reference is unset, startup throws before `_tempVec` is initialized. LateUpdate then calls `LegSyncRotateX` whenever `_isAxisX` is true. `LegSyncRotateX` probably dereferences the thigh transforms, so a missing bone can throw there every frame too. The cause is that the code assumes every rig supplies both thigh bones.

I'll guard both places. In `_Start`, each cached transform becomes null when its bone is missing, so setup finishes and `_tempVec` is still created. In LateUpdate, the X-axis leg sync runs only when both cached transforms are non-null. I'm guarding the caller rather than the inside of `LegSyncRotateX` so the rule sits where the decision is made. If only one bone is present, sync is skipped entirely, since it needs both. A test should check three things: a controller with a null thigh bone starts without throwing, LateUpdate with `_isAxisX` set makes no call into the sync, and the normal two-bone case still syncs.